When a synthesis fails, the result panel shows the failure message, but its close and confirm buttons stay disabled. The player cannot dismiss the panel. Both buttons should become clickable after a failure, just as they do after a success.

At setup, BtnClose.Interactable.Value is set to false, and the comment says both buttons stay disabled until UpdateSuccTip enables them. Each click handler re-enables its own button before closing and calling BlackBg.Pop. UpdateCompFail sets TxtCompTip to the loss message, with item.loss_num and item.level, and sets IsSucc false and isFail true. It never touches either button. Its own doc comment says the buttons' interactable state is left as it was. So on the failure path the panel opens with dead buttons and the player has no way out.

The fix is to set BtnClose.Interactable.Value and BtnComfirm.Interactable.Value to true at the end of UpdateCompFail. That mirrors what UpdateSuccTip probably does. The title and IconComp stay as they are now. I also need to update both comments to say that the failure path enables the buttons too. A test should open the panel, call UpdateCompFail, and check that both buttons are interactable and that clicking either one closes the panel.